When a promotions XML file is saved in Overwrite mode, the existing file is deleted before the new one is written. If serialization fails partway, the old file is gone and at best a partial file remains. Overwrite should leave the previous file intact until the new content has been written completely. Non-Overwrite modes should keep returning FileExists and write nothing.

Today, when the target file exists and saveMode is Overwrite, the save sets retVal from SystemUtil.DeleteFile before anything is serialized. It then opens an XmlRawTextWriter on the real path and serializes prices into it. Any exception from ser.Serialize therefore leaves no good copy on disk. I want to write to a sibling file, fileName plus ".tmp", in the same directory. In Overwrite mode the existence check now only sets retVal to Ok. After _wrt.Close() succeeds, I delete the old file and move the temp file into its place. File.Move does not replace an existing destination, which is why the delete has to come first. A short window between the delete and the move remains, but it only opens after the new content is complete. When the old file exists, the move runs only if the delete returned Ok. The other promotions serializers and the e-mail address book serializer have the same delete-first pattern. They all need the same reordering and the same comment updates.

There are edge cases. A failed serialization can leave a stale .tmp file behind. The next save probably overwrites it when the writer opens it, but that still needs a look. If DeleteFile fails, retVal carries its code and the .tmp stays on disk. I should check what the catch block closes or reports, because the old comments assumed the file was already deleted. Tests should pin down four things. A successful Overwrite replaces the content. A serialization that throws leaves the original file unchanged. A non-Overwrite save on an existing file returns FileExists and creates no .tmp. A first save with no existing file produces the final file.